The XML planner command-line tool no longer matches the planner library it drives. It refers to enum members the library now names differently: the output encoding source, the parser-error message type, and several planner states. As a result it does not build, and where it compiles it misreports. The caret line under a reported error also points at the wrong column, can fail on short lines, and loses its alignment because both lines are trimmed. A plan-not-found result also overwrites an exit code of -3 set earlier. Error output, state progress and exit codes should all be reliable again.

The command class depends on several library enums by member name. When the user names an encoding, it sets `OutputEncodingSource` to `Custom`. Parser errors are printed under the `CriticalError` case. The state-change handlers look for `Translation`, `Parsing` and `Idle`. These need to match the member names the library now exposes: `Configuration`, `ParserError`, `Translating`, `Starting` and `Stopped`. This is a mapping, not a change in behaviour. Even so, I should check that `Starting` really is the state whose exit carries the messages worth keeping in `_plannerMessages`, and that `Stopped` can be safely ignored like `Idle` was. Getting that wrong would silently drop parser messages.

`GetLinePositionMark` loops `characterIndex` from 1 while it is below `linePosition`, and reads `line[characterIndex]`. The position is 1-based, so this reads one character too far to the right. When the position runs past the end of the line, the index goes out of range. I will read `line[characterIndex - 1]` and fall back to a space once the index exceeds `line.Length`. Copying from the line matters because the switch probably keeps tabs as tabs, so the caret lines up under tab-indented XML. For the same reason, the printing code must stop calling `Trim()`. Trimming leading whitespace from the source line but not in the same way from the mark shifts the caret. So I keep leading whitespace on the line and only trim its end, and I write the mark as built.

In the plan-not-found handler, the exit code is always set to -1. An earlier stage may already have set -3, and that more specific code should win. The simplest fix is to assign -1 only when the current code is not -3. I prefer that to reordering the handlers, which would touch more flow than needed.

Alongside this, `Encoding.GetEncoding` with a code-page name needs the code-pages provider registered at start-up. Otherwise the user-supplied encoding path throws `ArgumentException` for many names. The tests should pin down several things. The reported line and column of schema errors should come through correctly. The caret should sit under the offending character, including for tab-indented lines and positions past the line's end. Parser errors should appear on stderr. And -3 should survive a missing plan.